The file-drop helpers on ICustomDataObject use an awkward out-parameter name, objOutOutFilenames, in both TryGetFileDrop overloads. In the loop that collects dropped files, a FileDrop instance sits in a variable called objFileStream, which suggests a stream. Both names mislead readers and show up in IntelliSense. Rename them so the names say what the values are. Behaviour must not change.

Both TryGetFileDrop overloads name their out parameter objOutOutFilenames, which repeats "Out". The first overload passes it straight to TryGetData with DataObjectFormat.FileDropFormats. The second checks DataObjectFormat.Contains against FileDropFormats first, and outside that group it sets the parameter to null and returns false. Further down, for each filename whose FileInfo attributes lack the Directory flag, the code builds a FileDrop and adds it to arrFiles, but holds it in a local called objFileStream. That name points to a stream that is not there. I want objOutFilenames for the parameter and objFileDrop for the local, which matches the type.

This is a pure rename. The logic, the format check and the null-on-refusal path all stay as they are. Local names are private. A parameter name only matters to callers that pass the out argument by name. The change to this file is self-contained, but I still need to check the callers for a named argument like objOutOutFilenames: before they would have compiled, afterwards they would not. I should rename all uses within each method together so nothing refers to the old name. There is no new behaviour to test. A clean build and the existing file-drop tests passing unchanged are enough.